In the Java wrapper for SQL cache dependencies, the code that converts command parameters between the .NET dictionary and the Java HashMap uses vague local names. The map is called hmVar and each parameter object is called tempParam. These names do not say that one is the Java-side command parameter map and the other a single Java-side parameter. The Oracle dependency wrapper follows the same pattern. Both wrappers should use names that make the Java/.NET boundary obvious and match each other, so the conversion code is easier to read and review. Behaviour must stay exactly the same.

GetCommandParams calls _getCommandParams.CallHashMap(this) and stores the result in a local named hmVar. It returns null if that map is null, then takes its KeySet and returns null if the set is null. It then walks the keys, wraps each value from hmVar.Get(key) in a JSqlCmdParams, and copies the fields into a new SqlCmdParams. SetCommandParams goes the other way. It builds a new JHashMap, also named hmVar, and creates one JSqlCmdParams per entry, named tempParam. It fills that object through its setters, puts it under a JUTFString key, and finally passes the map to _setCommandParams.CallVoid.

The problem is readability, not behaviour. "hmVar" only says the value is a hash map held in a variable. "tempParam" says the value is short-lived, and that is not what matters about it. The important fact in this code is which side of the bridge a value lives on. The method works with a .NET Dictionary of SqlCmdParams and a Java HashMap of JSqlCmdParams at the same time, and the loop variable is already called cmdParams. I want the Java-side map named jCommandParams and the Java-side parameter named jCmdParams. The j prefix matches the J-prefixed wrapper types, and it separates them from the .NET dictionary and the cmdParams loop variable.

I am keeping the change to local names only. The code has a few oddities that are tempting to touch. The Setoffset/getoffset case mismatch is noted in an existing comment, as is the SrcVersion versus SourceVersion asymmetry. There is also the if (iter.HasNext()) check inside the loop. I am leaving all of these as they are. Changing them could alter what reaches the Java side, and a pure rename should be trivially reviewable as carrying no behaviour change. I also keep sqlCmdParamsObj and cmdParam in the read path, because those names are already descriptive enough.

Every use has to move together. In GetCommandParams that is the null check, the KeySet call and the Get(key) inside the loop. In SetCommandParams it is the JHashMap construction, every setter call on the parameter, the Put and the final CallVoid. Missing one would fail to compile rather than misbehave, since both old names disappear. I also need to check that neither new name collides with a field or another local in scope. Nothing in these methods already uses jCommandParams or jCmdParams, and the foreach variable stays cmdParams, so there is no shadowing.

The Oracle dependency wrapper has the same two methods with the same hmVar and tempParam names. I am renaming it identically so the two wrappers read the same way. Its existing comments about unchecked wrapping and null-guarded copying stay as they are.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning if it is not already covered. A round trip through SetCommandParams and then GetCommandParams should return an equal set of keys and parameter values for both the SQL and Oracle wrappers. A null argument to SetCommandParams should leave the Java side untouched. GetCommandParams should still return null when the Java map is null. Running that before and after the rename confirms that nothing moved except the names.